The test suite can only drive "File > Open Raw-Data / Calc-Data" from inside the file tests, where the helper that picks a file, confirms File_Select and dismisses message boxes is private. I want to add UI tests for analysis features such as smoothing and marker calibration, and they need to open a spectrum exactly as a user would, without copying that sequence. Opening through the file dialog is also occasionally unreliable: the dialog can ignore the Open click while it is still listing its folder, and the test then stalls or fails. Opening a file should be available to every test class and should work every time.

Today FileTests holds a private Open function and a private shared CloseMessages predicate. Open counts the live windows in BR.graphs, builds a list of form handlers (the FileDialogAnswer for the path, a File_Select step that clicks Button_Ok once FileListBox has a selection and no box is open, any extra handlers passed in, and finally CloseMessages), runs them around clicking the given menu item, pumps messages, and returns the last live graph whose title contains the file name. All four file tests call it with either TSM_FileOpenDAQ or TSM_FileCalc.

The need is reuse. An analysis test class is coming that has to load a spectrum (writing a .egy with its .inf beside it), activate that window and then run Smoothing or other menu commands against it. Making FileTests' helper public or inheriting from it would tie unrelated test classes together. The Dialogs module already holds the shared pieces this helper depends on, namely FileDialogAnswer, OnForm, Answer, Pump and BoxOpen, so moving the helper and CloseMessages there as public members lets any test class call them unqualified. I'll name it OpenFile, since a bare Open in a module is too generic, and update the six call sites in FileTests. Everything else in those tests stays as it is, including the extra ExtDataDef handler passed through the ParamArray.

The module probably doesn't have the BR alias or the Solrerex_Applic import that the test classes use. So inside Dialogs I'll write Solrerex_Applic.Basic_Routines.graphs and Solrerex_Applic.File_Select in full rather than add imports just for this. I still need to check that nothing else in the module clashes with the names CloseMessages or OpenFile.

The flakiness sits in FileDialogAnswer. It sets the ComboBox text to the path, clicks the Open or Save button and returns True unconditionally, so Answer probably treats the dialog as handled and drops that step. If the dialog is still busy enumerating its folder it ignores the click and stays open, and nothing answers it again. A fixed delay before clicking would be a guess, and hooking the dialog's own loading state isn't reachable from a Form reference. Returning Not f.Visible is a simpler signal: if the click took effect the dialog has gone away, and if it is still visible the step reports that it hasn't finished, so presumably Answer retries it on the next pass. I'll put a short comment beside that line saying so. This touches every test that goes through FileDialogAnswer, including the Save paths, and that should be harmless there too. I need to confirm that Answer really re-offers a step that returns False rather than failing outright.

Some edge cases. OpenFile finds the new window by matching the file name in the window title, so two opens of the same path return the later index through FindLastIndex, as before. A .pos file creates two windows, and the existing test already relies on the PSD1 window sitting at pos - 1. CloseMessages stays last in the list so any informational box after loading gets closed instead of blocking Pump.

For tests, the existing FileTests cases must pass unchanged through OpenFile. New AnalysisTests then use it. One test smooths a 0-to-30 step with a Savitzky-Golay filter using zero left points and two right points, and checks that the curve rises before channel 100 while staying flat further back. Another checks that the marker calibration dialog reopens with the wavelength unit that was chosen and that mark_mode stays 6 after a cancel. Both depend on the file open succeeding every time, which the visibility check is meant to ensure.